A character mod that uses one of the game's own IDs (below 100, such as Cell on 50) is not moved whole when it is installed. Its JSON ID moves, but its form IDs and file names such as "050_Base/model_050.zpak" keep the old numbers. That leaves the install broken or clashing with the base game. Installing it should move everything to a free ID, leaving no ID errors.

Renumber maps IDs through map_, which leaves every ID under 100 untouched. So when `from` is itself below 100, as with a character on 50 moving to 101, the form IDs and paths stay on 50. Only the top-level ID changes, so the character is half moved. The fix is to set the threshold at Math.Min(from, 100). IDs from the character's own ID up then move, and IDs of 100 or more move as before. Small shared IDs below 100, such as 12 in the 120→305 example, still stay put. Filling in the `map` entries is unchanged, so the later rename passes pick up the moved IDs. The presentation delta logic is probably fine, but it needs a look.

File names use zero-padding ("050"). So TestGame.Rb2Mod needs to write paths as {id:000}, and the rename pass has to match the padded forms, which I still need to check. The test should install Cell on 50 and then assert several things: the package ID is above 100, the forms equal [package.Id], the zip has Forms/{Id}_Base/model_{Id}.zpak, and CharacterIds.Map reports no errors.